On a two-way shade, the open/closed state outputs do not follow the position the hub reports. When a status response comes in, the raw position feedback updates but the open/closed indication does not. Panels and logic that depend on it go stale. It should follow each reported position.

In the response handler, the module copies the response fields straight onto feedback outputs. RSSI_FB and CURRENTPOSITION_FB are set from EVENTARGS.Response.Rssi and CurrentPosition, then BATTERYLEVEL_FB from BatteryLevel. The open/closed state is derived by SETOPENCLOSE, which takes a position value. That routine is probably only called from other paths, such as user commands, so a position change that comes from the hub never reaches it. I'll call SETOPENCLOSE with the same CurrentPosition, cast to ushort, right after the position feedback is set. That keeps the raw position and the derived state in step from one source, and I don't duplicate the threshold logic in the handler.

I still need to check which positions SETOPENCLOSE treats as open or closed, and how it treats values in between. A test should send responses at both ends and in the middle of the range. It should confirm that the open/closed outputs match what the position feedback shows each time.